In the workflow designer's module tree, expanding a node can put the loaded children under the wrong node when several nodes are expanded before their queries come back. A single click on a process row can also fire its handler more than once. Each node's children should land under the node that asked for them, and each click should be handled once.

The tree-expand code clears parentNode.Items and then calls appWebRequest.QueryModuleTreeByParentFullCode with GetCatalog as the callback. GetCatalog probably fills the shared parentNode field. If a second node expands before the first reply arrives, that field already points at the second node, so the first reply's items land in the wrong place. I could queue requests or key the replies by FullCode. Wrapping the callback in a lambda is smaller: it captures the parentNode used for this request, sets the field back to it, and then calls GetCatalog. That relies on callbacks running on the UI thread one at a time, which probably holds, but it needs a check.

In dgProcess_LoadingRow, rows are recycled, so MouseLeftButtonUp gets Row_MouseLeftButtonUp added again each time a row loads. Removing the handler before adding it keeps one subscription per row. A test should expand two nodes quickly and check that each one gets its own children. It should also scroll the grid and check that one click runs the handler once.